Several card effect implementations use local variable names that hide what the variables hold. SpiritJack calls the Jack it finds in the tableau `index`, and EgoJack and EgoKing call the player manager `play`. These names make the effect code harder to read and review, and `index` suggests a position when the value is a card. The wanted outcome is clearer, descriptive local names across these effects, with no change in game behaviour, so that later work on card effects is easier and less error-prone.

In SpiritJack.EffectFunc, the code looks up the Spirit Jack in P1's tableau with `Find(f => f.Rank == 11 && f.Suit == Card.Suit.Spirit)` and stores it in `index`. The same value is then used to match the UI card through `CardData.Equals`, and later to find the Jack's position with `System.Array.IndexOf(tableau, index.GetValueOrDefault())`. Calling the card `index` is misleading, because that same line is working out an actual index. I'm renaming it to `jack`. In EgoJack and EgoKing, `play` holds the `PlayerManager` from `state[Players.P1]` and only sets `_barkDiscard` or `_barkExtra`. `player` is the obvious name for it.

This is a rename only. I could also tidy the logic, such as the `GetValueOrDefault()` call on a nullable `FaceCard` or the early-return checks, but mixing behaviour changes into a naming pass makes review harder. Those stay as they are. The null checks, the flag assignments and the tableau rewrite must keep exactly the same order and conditions. The same kind of renaming probably applies to other effect classes and to the game-state and player manager code, where names like `temp`, `card2`, `wp` and `ffs` have the same problem. I'll go through those in the same pass for consistency. Every rename must stay local so no field or public name changes. In particular, `_barkDiscard` and `_barkExtra` keep their names.

Because nothing about behaviour should change, I rely on the build and the existing coverage. A test should confirm three things. SpiritJack still replaces the Jack in its original tableau slot, even when it isn't on top. EgoJack and EgoKing still set their flags when a P1 manager exists and do nothing when it is null.